The CygNet connection misbehaves in a few situations that come up once several connections run together or data is incomplete. Several connections can index at the same moment, and when they do they can get wrong or failing asset ids. Indexing crashes when a point record cannot be read. Building a signal fails if the attribute definitions were never loaded. When connecting fails, the rethrown error loses its original stack trace. Connections should index side by side, skip missing points, tolerate absent attribute definitions, and report connect failures with their real origin.

Right now one static MD5 instance is shared by every connection and used to hash text into stable Guid-based asset ids. A HashAlgorithm instance keeps internal state and is not thread-safe, and connections index at the same time. Two threads calling ComputeHash at once can corrupt each other's results or throw. I could lock around the call, but making it a ThreadLocal<MD5> built with MD5.Create avoids contention, and the call site only changes to md5.Value. Making the field readonly fits as well. The output is still 16 bytes fed to the Guid constructor, so ids stay stable across threads.

When Connect fails, the catch block calls Reset and then does "throw ex", which resets the stack trace. A bare "throw" keeps it and leaves the reset behaviour as it is. During indexing, ReadPointRecord can probably return null for a point that no longer exists, and then ptRec.IsActive dereferences null. I treat a null record the same as an inactive one and return early. The loop over this.attrDefinitions assumes Index has already loaded them. If it hasn't, the foreach throws, so I fall back to Enumerable.Empty<AttributeDefinition>() and fix the comment to say "if any". That means a signal built without definitions just gets no attribute properties. Enumerable needs System.Linq, so I should check the usings.

Tests should cover several things. Connect and Monitor should work. Indexing should skip inactive or missing points without throwing. Ideally concurrent indexing across connections should yield identical asset ids for the same text. A failed connect should leave IsConnected false and surface the original exception.